Restoring a matched player's drop team from a bundle snapshot is full of manual casts. Each snapshot entry is cast to a key and a value, and each key is then cast to an int-capable key type. This is noisy and brittle. The restore code should read keys and values directly, with behaviour unchanged.

Right now the loop in the drop-team restore deconstructs each snapshot entry into untyped keyObj and valueObj. It casts them to BundleKey and BundleValue, then casts the key again to EitherUnsignedIntStringKey<BundleKey> just to call AsInt. The key is fed to SlotNumber.FromIndex, because keys were written as slot.Index. The snapshot enumeration now appears to yield typed keys and values, though the perks code also casts kx.Key to EitherUnsignedIntStringKey<BundleKey> before calling AsInt(). So these casts are probably dead weight and hide the real intent. I'd rather deconstruct straight into slotKey and memberValue than keep wrapper casts that might silently mask a type mismatch.

The same pattern exists in the member restore for weapons and in the perks dictionary, so those get the same cleanup. The nullable cast in the upgrade token command can go too. A test should round-trip a team with several slots and check that each member comes back under the same SlotNumber.